The phone modes screen's private and training tab emblems should look like what they stand for: a shield with a key for private, a training dummy for training. CJK labels should also wrap at natural phrase boundaries so the text reads cleanly.

Right now, in the else branch, the tab emblem is a PhoneModeGlyph whose kind comes from the category string. "private" gets KindPrivate and anything else falls back to KindTraining. Those kinds name the category, not the shape being drawn. Since the emblems are becoming a shield-with-key and a dummy, I want the kinds named after the shapes, ShieldKey and Dummy, so the glyph can be reused. PhoneModeGlyph needs those kinds and their drawing, and every other user of the old names still needs a look and an update. The category-to-kind mapping here stays the same, including the fallback for any non-"private" category.

Rewrap currently runs PhoneCjkWrapText. I'm switching it to a phrase-based wrapper, PhoneCjkPhrases, which has to be defined alongside. Setting label.text fires a change event back into OnChange. The only thing that ends that round is the ordinal check that the wrapped value already equals label.text. So the new wrapper must be idempotent: running it on its own output must return exactly the same string, or the callbacks will loop. Tests should pin that down, check that empty and non-CJK input pass through sensibly, and check that each category gets the right glyph kind.